The message_has_message_store entity cannot be copied to or from its business-layer counterpart, ULMessagePartsCollection, the way other entities are being mapped to their UL types. Callers have to set the message stage and deleted flag by hand, and must load the store's details separately. I want this row to fill from and fill into a ULMessagePartsCollection consistently with the other DataAccess entities.

Today message_has_message_store is only the LINQ-to-SQL generated partial class: it carries message_stage, is_deleted and a message_store association, and raises property-change notifications, but nothing maps it to ULMessagePartsCollection. The neighbouring entities (partner, adapter, message_info_transport) are being given the IPopulate<TEntity, TUL> contract from CommonTools_v1, so I follow the same shape here: implement IPopulate<message_has_message_store, ULMessagePartsCollection>, add the using, and write populateFromUL and populateToUL. The stage is stored as a byte-like column and converted with EnumSerializer<enumMessageStage>.convertEnum in both directions, as partner does for its creation type.

Going from UL to the row, I only copy the stage and the deleted flag; the parts themselves live in the store, so I do not try to create or rewrite message_store rows here. Going to UL, I copy the same two fields and then, if message_store is not null, let the store populate the collection, mirroring how message_info_transport delegates to message_info. That means message_store probably needs its own populateToUL for ULMessagePartsCollection, which I should confirm. A test should round-trip stage and is_deleted, and check that a null store leaves the collection's store-derived data untouched.